In the posting abstract report, the head subtotal lines and the section grand totals do not match the lines they summarise when a section spans several days or several heads. Some amounts come out counted twice, and the totals of one section can carry into the next. Head lines and grand totals should equal the sums of their own lines.

Today the report class folds amounts into the grand totals in several places. FindGrTot runs on a to-code change and again on a sub-account change. On a sub-account change within the same head, FindMhTot also runs and ClearMhArr then wipes the head array, so the head subtotal printed at the head change only covers the last sub-account. Meanwhile the grand totals pick up sub-account amounts more than once. ClearGrArr also leaves Grcrtot and Mhdat alone, so they probably leak into the next section. The first loop flushes its last group but never prints that head's subtotal.

My fix is to accumulate in exactly one place and clear in one place. I stop the intermediate FindGrTot and FindMhTot calls and the mid-head ClearMhArr, so the final FindGrTot runs just before DispR1GrTot. I make ClearGrArr also reset Grcrtot and Mhdat. I also add a DispMhTot for the last head in the first loop. I still need to check the remaining loops for the same pattern. The test covers two days with one head, and two heads a section. It pins the head line at 50000, the 0070 line appearing twice at 300, and the exact sequence of Gr.Total values.